The property-making dialog whose controls are a well selection and a "visible only" checkbox neither shows the stored settings when it opens nor saves what the user picks. Chosen wells and the visible-only choice are lost. They should load from the style and be written back on apply, as in the other method pages.

This page only wires up its template list through getTemplateList. It has no reset or apply of its own, so the base class handles the general state while drop_object_ and ch_visible_only_ are never filled from or written to the MakePropertyStyle. The sibling pages are getting the same pair of overrides, with the same shape. reset calls base.reset, then reads the style with getStyleEx(false). apply gets the style with getStyleEx(true) before it calls base.apply. I follow that pattern and do not invent a per-page variant.

The keys have to be exactly "wells" and "visible_only", keyed by method_id_. The wells-plus-radius page uses those same names, so the two pages probably share storage conventions. A null style has to be tolerated in both methods. There is no numeric field here, so no canVerify guard is needed. A test should pin down that a wells subject and the visible-only flag set, applied and reset come back unchanged.